When the user launches the program a second time while it is already running, the existing main window does not come to the front. It stays hidden behind other windows or minimized. Launching again should bring the running window up, restoring it if it is minimized, so the user can find it.

The main window has no handler for outside requests to show itself. The App class defines ACTIVATE_MESSAGE and probably sends it from the second process. Nothing here receives it, so the send does nothing visible. I still need to check how App registers and broadcasts that message and how the second instance exits. I attach a window-procedure hook in OnSourceInitialized, because the HWND exists only from that point. The hook is registered through HwndSource.FromHwnd with WindowInteropHelper.

When the message arrives, the handler sets WindowState back to Normal only if the window is Minimized. Without that step, Activate would not restore a minimized window. It then calls Activate and marks the message handled. Other messages pass through untouched.

A test should confirm two things. Sending ACTIVATE_MESSAGE to a minimized window restores and activates it. A window that is not minimized keeps its current state.